Several methods store a value in a local variable only to return it on the next line. This adds noise and trips the static-analysis rule against unnecessary locals. The cleanup should return such expressions directly across the AF Modeler code, with no change in behaviour.

In this file, two methods follow the same pattern. The duplicate-element prompt calls MessageBox.Show with the MSG_WANT_TO_MAKE_COPY and DUPLICATE_ELEMENT_CAPTION resources, puts the DialogResult in a local, and then returns it. The element-name lookup calls AFUtilities.GetSymbolNamedValue(symbol, "AFElementName"), puts the result in a local called name, and returns that. In both cases the local is never read again, so returning the call directly is exactly the same. The arguments, the evaluation order and the early-return paths above it all stay as they are.

I'm keeping the change this narrow instead of refactoring the methods further, because the point is purely stylistic. The same pattern appears in ToDateTime and Symbols() in other files, and I'm fixing it there too. No test should behave differently. At most, I'd make sure the existing prompt and name-lookup paths still return the same values.